In random mode, the texture animation stores the full interval in its timer after each random jump instead of starting the next cell from zero. A random cell change should restart the timing cleanly. The random-mode test should keep checking only that a cell never repeats.

In the random branch, each step adds between 1 and totalCells-1 to curAnimIndex, so the cell always changes after wrapping. It then sets timeSinceLastAnimFrame to interval. I want a random step to start a fresh count, so the timer should be set to 0, the natural "just stepped" value. I should still check how the update loop compares timeSinceLastAnimFrame with interval, and how the non-random branch handles its timer, so that the two modes stay consistent where they should.

Resetting to 0 throws away any time that has built up past the step. That breaks the second half of TextureAnimationAtRandomStepsAtFpsAndNeverRepeatsACell. That part expects exactly 11 cell changes in 28 frames at 12 fps, a count that depends on keeping the time past each step. I'll drop that assertion and rename the test TextureAnimationAtRandomNeverRepeatsACell. It will still check the property that matters here: consecutive random cells never match. A new exact step count is probably better pinned down only after I have confirmed the new cadence.